The test helper that writes Intel HEX files can only place data at address 0, which suits flash images. RAM buffer tests need a file whose data sits at a high address, such as one inside the 0x40000000 RAM range. The helper should accept a starting address so those tests can load realistic RAM files. Existing callers that omit the address must keep getting the same files.

Today `HexFile` emits only type-00 data records. It uses each chunk's offset into `Data` as the 16-bit record address, with no extended address record, so every file loads at 0. To test that the RAM buffer window picks up a file's start address, I need data at something like &H40000200. I plan to add an optional `Base` argument that defaults to 0, so the flash tests' files stay byte-for-byte the same. When `Base` is nonzero, I write a type-04 extended linear address record carrying `Base >> 16`. Its checksum is 256 minus the sum of 6 and the two upper address bytes, masked to one byte. Each data record's address then becomes the low 16 bits of `Base` plus the offset.

This only works within one 64 KB page. If the low part of `Base` plus the data length passes &HFFFF, `CByte` on the high address byte overflows. I am not adding page splitting, so I state the limit in the summary. A `Base` with zero upper bits but a nonzero low part still gets a harmless 0000 extended record. The RAM test should check that `BufferStart` reads &H40000200 and that the cells show the loaded bytes at that address.